The input-validation and form-setup code in the ignition settings form is hard to read because its local variables have names that say nothing: the sending text box is called `obj` in one place and `temp` in another, and loops over combo boxes use `i` as if it were an index. Anyone tracing the separator, minus-sign and length rules has to keep remembering what each name means. Please make these names say what they hold, across this form and similar spots elsewhere. Typing rules, button enabling and every other visible behaviour must stay exactly as they are now.

The form enables its combo boxes by looping over `comboBoxFiringOrder` and `comboBoxSlaveFiringOrder` with a loop variable called `i`. That name usually means an integer index, so a reader expects `comboBoxFiringOrder[i]` and then finds `i.Enabled`. `TextValidationDouble` casts its sender to a local called `obj`. The integer-only validator does the same. The offset-angle key handler casts its sender again but calls the result `temp`. These three names refer to the same kind of thing, the TextBox that raised the key event. Most of the logic in these methods is calls to `Text.IndexOf`, `Text.Length`, `SelectionStart` and `SelectionLength` on that object, so the vague name appears in almost every condition.

This matters because the validation rules are hard to follow even with good names. `TextValidationDouble` picks a separator from whatever the text already contains. It returns false without setting Handled when both '.' and ',' are present. It skips the length limits when there is a selection. It compares `Text.Length - digitsAfter` and `totalDigitsAllowed - digitsAfter` against the separator index. The comments already give worked examples such as "12.5" with digitsAfter 1. They are easier to check against the code when the condition reads `textBox.Text` and not `obj.Text`.

I plan to rename only. The sender local becomes `textBox` in all three methods, and the loop variable becomes `comboBox`. I am leaving the structure alone. I could fold the repeated `IndexOf` calls into locals, or change the `as` cast to a direct cast. Both would change how the code is organised or how it fails, and that belongs in a separate change with its own review. A rename that keeps every expression the same is easy to verify: each line should differ only in the identifier. The `as TextBox` stays exactly as it is, and so do the comparisons (`>=`, `<`, `<=`, the `|` in the decimal check), the returned booleans and the places where Handled is set.

I need to check for name collisions. Each method declares its own `textBox` local in its own scope, so the handler and the validator it calls do not clash. I still need to confirm that the form has no field or control named plain `textBox` or `comboBox`. If it does, the new local would hide it inside these methods, which compiles but misleads readers. The controls I know of have longer names such as `textBoxFiringAngle` and `comboBoxResetTooth`, but I'll search the designer file to be sure. None of the existing comments mention `obj` or `temp` by name, so they need no edits.

The same cleanup applies elsewhere in the project, and I'll do it in the same pass so the style is consistent. That covers casts that add nothing, such as `(string)` on `comboBoxCylinders.Text` and `(ushort[])` on an array that is already that type. It also covers names like `tmp`, `row2` and `rowIndex`; the last one actually holds a row count. A temporary that is used only once, such as `evtype`, can go away entirely. Any comment that refers to a renamed variable has to change with it, as the row-removal comment about `rowIndex - _selectedCylinders` does.

Because nothing should behave differently, the tests should pin down the current behaviour. They should check that a third integer digit is refused in "12.5" under limits 3 and 1, and that a second decimal is refused there. They should check that '-' is accepted only into empty text and that a separator is refused directly after a lone '-'. They should check that typing over a selection bypasses the limits. They should also check that `buttonCorrectOffsetAngle` stays disabled for empty text, for a lone minus, and after a backspace that would leave nothing or just "-". If those checks pass before and after the rename, the work is done.